The version check that refuses backups made by newer product versions stores this tool's own file version in a variable named installMgrVersion, as if it belonged to an install manager. The name should describe the running application, so readers don't misread which version is being compared.

When a backup's product string matches the regex, the code reads FileVersionInfo from Assembly.GetExecutingAssembly().Location. That is this recovery tool's own version. It then compares the backup's major and minor numbers against FileMajorPart and FileMinorPart and sets appTooOld when the backup is newer. The local is called installMgrVersion, which suggests a separate install manager binary. That is misleading next to a flag named appTooOld and a comment that talks about "this tool's file version". Renaming it to appVersion lines the name up with what it holds and with the flag it drives.

This is purely a rename inside one block. The variable is local, so nothing else in the file or project refers to it and nothing else needs to change. The comparison stays exactly the same: strictly greater major, or equal major with greater minor. The comment's AppTooOld example, RobotWare_6.3 against a 6.2 tool, still sets appTooOld unchanged.